The test that prints an HTML page to the default printer crashes when the $HOME/PDF folder does not exist yet. This happens on a fresh machine or CI runner before CUPS-PDF has ever written a file. The test should wait for the PDF to appear and report a clear failure if it never does, rather than stopping on a missing-directory error.

HtmlPrintsItsTextOnTheDefaultPrinter writes page.html and runs it. It then polls up to 60 times, sleeping a second each time, and lists *.pdf files in $HOME/PDF with IO.Directory.GetFiles. If CUPS-PDF has not created that folder yet, GetFiles throws on the first pass. The test then dies with an exception instead of waiting for the job. The folder path is also built twice from Environment.GetEnvironmentVariable("HOME"), once for the search and once for the Assert.Fail message.

I want to create the folder at the start with IO.Directory.CreateDirectory, which does nothing harmful if the folder already exists. I keep its FullName in a local and use it both for the polling loop and for the failure message, so both refer to the same resolved path. I could instead check Directory.Exists inside the loop, but that adds a branch on every pass. Creating the folder up front is simpler, and CUPS-PDF can probably still write into a folder we created. If HOME is unset, the path becomes "/PDF", just as before. The test should show that a missing folder ends in the timeout's Assert.Fail and not in a directory exception.